When a route drawn with the line jig has a vertical run that crosses horizontal picture-frame floor lines, the result of the draw command comes back wrong. The original vertical line can appear once for each floor line it passes. If the same run also hops some other line, the original is erased but is still handed back next to its pieces. Callers that go on to work with the returned curves then meet erased entities and duplicates. The command should return only live pieces, each once, while floor lines are still passed without a hop.

In the hop routine, a vertical run (line_direction_ori "V") that meets a horizontal line whose BLOCK_TYPE is "PictureframeFloorLine" is not hopped. The code adds l_original to lines_rtn and continues. It does this for every matching floor line, so a run that passes two floor lines puts the original in the list twice. Later, if any real crossings are found, the routine builds the hopped pieces and erases the original. The original is erased below, but nothing takes it out of lines_rtn. So the erased original, possibly more than once, comes back along with the live pieces.

I want two small guards, not a change to how floor lines are handled. Floor lines should still be skipped without a hop, so I keep the branch. I only add l_original if lines_rtn does not already hold it, so the original is kept once no matter how many floor lines it passes. The early return when left_X, right_X, top_Y and bottom_Y are all empty stays as it is. In that case the original is not erased and returning it is correct. After that return, I remove l_original from lines_rtn, because the run is about to be cut into pieces and the original erased. One option is to track a flag and add the original only at the end. But the current add-then-return shape already covers the no-crossing case, so a single removal at the hopped point is the narrower fix. Remove is harmless when the original was never added.

The test should build a fresh drawing with two floor lines at y=1000 and y=2000 tagged PictureframeFloorLine, a plain line at y=3000, and a square PUMP block at (500,5000). The route is drawn from 0,0 through 400,20 to 500,6000 with line type 1. The expected result is a horizontal run 0,0-500,0 and a vertical run split only at the plain line and the block: 500,0-500,2900, 500,3100-500,4800 and 500,5100-500,6000. These pieces show that the floor lines leave no hop. The test should also check that no returned curve is erased, which catches the leftover original. Comparing the exact set also catches duplicates. I sort the strings ordinally so the check does not depend on the order in which pieces are returned. I'll also add a line to the test's doc comment describing this case.

While I'm in the tests, I'll add a layer check that an AxisAttr with DrawingStyle AXIS maps to "soltarel". This pins that mapping next to the existing AxisTagAttr case. I still need to check that LayerTools already gives that answer.